Sizes in the GUI are hard-coded as literal numbers and scattered across many views. The game page header's icon bar height, the score font size, the other header's icon bar, round image and placeholder icon, the field height, the player view padding and name text, the calendar day cells and the list and image-picker icons each carry their own number. Tuning the layout, for example for a different screen size, means hunting down every copy, and the copies that should match, such as the two header icon bars, can drift apart. All of these sizes should be defined and adjusted from one place.

Right now GamePageHeaderMaui gives iconsLayout a HeightRequest of 60. The home score label, the minus label and the away score label each set FontSize to 40 on their own. HeaderMaui gives its icon bar the same 60, and it builds its round image at 150 with an 80 placeholder icon, repeated in several null-or-empty branches. The field uses 600, the player view uses padding 5 and a font size of 12, the calendar uses 20 and 40, the image picker uses 60 and the list cells use 80. Nothing ties equal values together, so the two header bars stay the same height only by coincidence.

I'm moving these values into a shared Dimensions class and referring to them by meaning. HEADER_ICON_LAYOUT_HEIGHT is shared by both headers. SCORER_FONT_SIZE covers all three score labels, so the home, minus and away labels can't drift apart. I'm keeping the current values exactly, so nothing should look different. I'm choosing named static constants over styles or resource dictionaries because the views build their controls in code and assign these properties directly. A constants class is the smallest change and fits that code. I'm not touching the smaller numbers that aren't clearly layout knobs, such as MyRoundImage's border width, the delete alert's 50 and 25, and the calendar day label's FontSize of 12.

The value of each constant has to equal the literal it replaces, or the layout shifts quietly. A simple test should check that HEADER_ICON_LAYOUT_HEIGHT is 60, that SCORER_FONT_SIZE is 40, and that the other constants match their old literals. A visual check of the game page header and the other header is probably still worth doing.